Several test classes each hand-build the same kind of fixture: a game object with a BoxCollider2D at a position and size, on a layer, sometimes as a trigger. The copies have drifted in small ways and are tedious to maintain. I want one shared way to build these fixtures used everywhere, with every test still passing unchanged.

In this file, Ground creates a GameObject tagged and layered "Ground", positions it at y -0.5, and adds a BoxCollider2D of the given width and height 1. Zone builds a trigger box at y 1 with height 2 and returns the collider. BossTests already has a private Box helper with exactly this shape: name, position, size, layer defaulting to "Default", and a trigger flag. PlayerTests and other classes repeat the same steps inline. I'll move that helper onto the shared World base as a protected static Box, drop the copy from BossTests, and make each local Ground, Zone or Trigger a thin wrapper around it. I'm keeping the wrappers because call sites depend on their specific defaults.

There are some details to keep. Box does not set a tag, so this Ground still sets "Ground" itself afterwards. Zone here returns the BoxCollider2D, so it fetches the component from the object Box returns. Zones that had no explicit layer used to stay on the new-object default. Box now names "Default" through LayerMask.NameToLayer, which should resolve to the same layer. The existing tests are the check: they must pass with no change in behaviour.